When a task's list of master entity IDs contains an ID that has no entity view definition, looking up the task's master view fails with a null reference. Instead, that ID should be passed over so the remaining IDs can still yield a usable master view.

The loop walks taskDefine.MasterEntitiesID, fetches each definition with GetEntityViewDefine, and returns the first one that is not a period entity and that the current user can act on according to EntityViewCanAct. If GetEntityViewDefine returns null for an ID, reading entityViewDefine.TableID throws, and the existing comment already admits this. One bad ID aborts the whole search even when a later ID would qualify.

I am adding a null guard at the front of the existing condition. Short-circuit evaluation means a null entry just fails the test and the loop moves on. That keeps the loop's shape and matches how non-qualifying views are already skipped, rather than wrapping it in a try/catch or filtering the array first. I will also update the comment. A test should cover a null definition placed before a valid one, expecting the valid one back. It should also cover all-null IDs, which should produce whatever result the code gives after the loop when nothing matches. That fallback still needs a look.